In the project tasks Gantt view, two problems need fixing. Removing the links of the focused task only drops the drawn connector, so the underlying task dependency survives and can reappear or stay out of sync with the data. Clicking the empty chart area while a task without a time item is selected in the tree throws an exception. Link removal should also delete the real dependency, and the click should just select nothing.

Right now, when the focused time item's links are cleared, each link from start and from target gets a DropLink() call. That only affects the chart. The ProjectTaskLink that the link carries in UserReference is never removed from the model, so the visual and the data diverge. I want to check UserReference: when it is a ProjectTaskLink, I remove it through LinkController.RemoveLink and let the controller keep chart and model consistent. For any other link I keep DropLink as the fallback. I should probably check that RemoveLink doesn't also change the TimeItemLinks collection while I'm enumerating it, since I'm iterating GetLinksFromStart/GetLinksFromTarget results directly. I may need to snapshot them first.

OnTimeItemAreaMouseDown indexes projectTaskGuidToTimeItem with the tree's selected task Guid, and its own summary admits that this throws when the task has no time item. The null check that follows is dead in that case. I'll switch to GetTimeItemByProjectTask, which presumably returns null on a missing key, so the existing null check works, and I'll update the comment to match. Tests should cover two things. Deleting a focused task's links removes the ProjectTaskLink objects from the model. Mousing down with no chart selection and an item-less tree task doesn't throw and leaves nothing selected.